When a spell is played, its card still shows the old charge count, because the face only refreshes when the card's level changes. After a Fireball is cast, the card should show the charges left, for example "Charges: 1/2", so players can see how many casts remain.

Today Attach hooks the card's face to data.LevelUpdated, and OnDestroy unhooks it. Sync therefore runs only when the level changes. A Spell's charges are held in its Charges object, which raises its own Updated event. Nothing listens to that event, so the text on the face goes stale after each cast. I could call Sync from wherever spells are cast, but then every place that spends or restores charges would have to remember to do it. Subscribing to Charges.Updated keeps the view in step with any change to charges, wherever it comes from.

Updated passes an int, so I need a small adapter that ignores it and calls Sync. Attach can run more than once on the same data. To avoid a double subscription I remove the handler before adding it, the same pattern already used for LevelUpdated. Only Spell data has charges, so the hookup is guarded by a type check. OnDestroy must unhook it the same way, or destroyed views would still be called. A test should play one of two Fireballs and check that the screen shows "Charges: 1/2".